The test that checks fiscal signs printed for paid orders uses fully qualified regex type names and casts each match by hand inside its loop. This makes the assertion noisy and harder to read. It should read cleanly without changing what the test checks.

Right now the test walks `Regex.Matches(paid, ...)` using the fully qualified `System.Text.RegularExpressions` names. Because the loop variable is untyped, every element has to be cast to `Match` before `Groups[1].Value` can be used. The test only extracts each "Фискальный признак" number from the paid output and asserts that it appears in `printed`. All the namespace noise hides that simple intent.

I'll add a `using System.Text.RegularExpressions;` directive at the top and type the foreach variable as `Match`. That lets the loop cast implicitly, so the explicit cast goes away. I'm choosing a typed foreach over a LINQ `Cast<Match>()` because it keeps the loop shape the same and needs no further imports. The pattern, the group index and the assertion stay as they are, so behaviour does not change. No other code depends on this, and no new test is needed, because the existing assertions still pin down that every fiscal sign from payment shows up in the printout.